The self-test comments cite issue-tracker numbers such as "Issue #1161 item 3", "Issue #1161 item 4" and "Issue #1165". Those references tell a later reader nothing unless they go and look up the tracker. The same holds for the "Issue 1206" notes in the Munin check elsewhere. Each comment should say in its own words what the check covers. That would be the vacuum chest taking the smelter's queue, wood going into unnumbered Item Drawers drawers, and the staffs players actually carry. No test behavior should change.

In this part of SelfTest, several comments point at the tracker and not at the code. The header over the Checks class names "Issue #1161 items 3 and 4". The staves array labels its last group "Issue #1165". The vacuum-chest block and the ItemDrawersCompat.Key block each open with "Issue #1161 item N". Each comment already has a plain description after the number, so the number adds nothing for someone reading the file. It also goes stale if the tracker moves. The cause is only how the notes were first written.

The fix is to drop the issue prefix and keep the description, capitalising the sentence where the prefix is gone. I don't want to move the numbers into a separate index or add links. The point is that the code explains itself. The same cleanup applies in the other SelfTest file. There the doc comment on Munin1206Step and the inline note on the second Hugin.OnSpawned call both cite "issue 1206". I leave the method name Munin1206Step alone here, since renaming it would touch its callers. I should still check whether any other self-test comments reference issues and clean them up the same way.

Nothing executable changes. The staves strings, the Key dictionaries, the vacuum prefab check against the Hammer piece table, and the cells reset all stay exactly as they are. So no new test is needed. The existing self-test run should report the same results as before, which confirms that only comments were touched.